In the screenshot capture routine that renders every camera into one shared texture, the local texture variable is named `screeRect`. That reads like a misspelled rectangle and hides what the object is. Rename it so the name plainly says it is the render texture being captured, with no change in behaviour.

CaptureFromAllCamera creates a RenderTexture sized resWidth by resHeight with a 24-bit depth buffer. It assigns that texture as the target of each camera in camerasInOrder, renders each camera in turn, and then binds the texture as RenderTexture.active so ReadPixels can copy into a new RGB24 Texture2D. Afterwards it unbinds the texture and destroys it. The local is called screeRect, which looks like a typo of "screen rect" and suggests a Rect rather than a RenderTexture. That makes the binding and Destroy steps harder to follow.

I'm renaming it to renderTexture at every use: the construction, each camera's targetTexture assignment, the active binding, and the Destroy call. The name is a local, so nothing outside the method depends on it, and no behaviour changes. The camera loop, the ReadPixels rectangle, the reset of the active texture to null and the returned image all stay the same. No test is needed beyond checking that the capture still produces the same image.